When a project has several systems on different panels, the battery check uses one shared battery limit. Whichever panel was read last decides the limit for all of them. Each system should be checked against its own panel's battery limit, so that battery recommendations and "no allowed battery" flags are correct.

Right now battery_limit is a single float field. The loops that walk loopDataSet.Sistema rows overwrite it on every pass with panel field 15 for row i. Later, the battery selection compares bateriatotal[index_sistema] against that one value. That means a system is judged by whatever panel was read last, not by its own panel. The other per-system quantities, such as bateriatotal and timealarme, are already float[100] arrays indexed by system. The natural fix is to make battery_limit the same kind of array, store battery_limit[i] in both reading loops, and index it by index_sistema in the matching condition and in the overriding "too big" condition. I prefer this over re-reading the panel field during the search, because it keeps the data flow in line with the neighbouring arrays.

One edge case needs a look. Both reads of field 15 sit inside try blocks with a catch, and I still need to check what that catch assigns. If it only set the scalar, a failed read now leaves that system's slot at its previous value, or 0, which would flag it as having no allowed battery. That catch probably has to set battery_limit[i] too. I also need to search the rest of the project for any other use of battery_limit. A test should use two systems on panels with different limits. It should confirm that each system gets its own battery choice and its own cond[10] result, and that the result does not depend on the order the systems are read.